The test harness types into input fields with its own logic, which differs from the console "type" command: it ignores whether the field is interactable, so tests can edit disabled fields that users cannot. Both should behave the same way, so tests reflect real behaviour.

Today the "type" case in Program's command loop finds the object, takes its InputField, stops if it is not interactable, sets the text (empty when no third word is given) and invokes onEndEdit. The test Harness has its own Type that does the same minus the interactable check. Because of that, a test can type into a disabled field and fire onEndEdit, which the console command would refuse. The two paths have drifted.

I want one shared routine. Click is already a public static on Program, and Harness forwards to it, so I'll add a public static Type(GameObject, string) beside it. The command loop and Harness.Type will both call it, and Harness will no longer need UnityEngine.UI. A non-interactable field becomes a silent no-op for both callers. Tests that relied on typing into disabled fields probably need a look. A test should pin down that typing into a non-interactable field leaves its text unchanged and does not fire onEndEdit.